In the blogs controller test for the Show action, the local variable holding the view's model is called `rightActualObject`, which is unclear. Rename it so the test reads plainly and the next person to maintain it can follow what is being checked.

The test calls Show, verifies the repository mock, checks that the result is a non-null ViewResult, then pulls `ViewData.Model` into `rightActualObject`. It asserts that this is non-null and a `BlogShowViewModel`, then casts it to `instance` and checks paging values such as `ArticlesPerPage` being 10. The name `rightActualObject` hides the fact that this is just the view model, and it sits awkwardly beside `actual`. I'm calling it `model`, which matches the `ViewData.Model` it comes from.

This is a rename only. The assertions, the cast and their order stay as they are, so the test still pins down the same facts: the model type and the paging numbers. Sibling behaviour tests probably use the same pattern, and they may be getting the same rename in their own files, so those still need a look. Nothing outside the tests should depend on a local variable name.